Documents whose sections use multiple columns (w:cols) are laid out as if they had one column. Text runs down a single column and then onto a new page, so the second and later columns stay empty and every page holds too little. A column break (w:br w:type="column") only ends the line. Text should fill each column top to bottom, move to the next column when one is full or when a column break occurs, and go to a new page only after the last column. Headers and footers should still span the full text width, not just one column.

Right now, when a paragraph's lines are split across pages, the loop checks each line's height against controls.pageLogicalHeight, or whether the previous line has havePageBreak. If either holds, it closes the current DocxPageElements entry, increments docxInfo.curPageNum, opens the next entry and fires jq with NEW_PAGE. BreakOut records only whether a break is a page break, so a column break is treated like a carriage return. Nothing uses the section's column layout. The page simply ends when its height is used up.

I want a single place that decides where the layout goes next. It should advance to the next column of the section and return the same page number. After the last column it should go back to column 1 and return curPageNum + 1. I also want a helper that sets a column and computes its x by adding up the width and following space of each column before it. The same decision is needed in the table-row split and in the other place that currently does curPageNum + 1, so those switch to it as well. A page break still goes straight to the next page. A column break on a line, recorded as a new haveColumnBreak next to havePageBreak, advances the column in the same way an overflow does. NEW_PAGE fires only when the page number actually changes. When a new page starts, the current section's columns reset to column 1, guarded against a null curSectPr.

Each column needs its own first and last positions, because the renderer redraws each one from its first element. I could add extra page entries for columns, but that would break page counting and the page-number fields. Instead, a new column replaces the page's entry with a fresh DocxPageElements. That entry links back to the one before it through a column field and records its curCol, where 0 means the page's first entry. The page count stays the same. The renderer then follows the chain backwards, draws the columns in order, and sets each column's x before drawing it. The body loop also has to treat the entry as changed when the object differs, even if the page number is the same, so that it calls jq and qb for the new column.

Headers and footers are measured and drawn with the normal element output, so they would be limited to the current column. I'll route them through a wrapper that temporarily widens the last column by the x of that column. That x covers every earlier column plus the spaces between them. The wrapper then sets column 1, lays out the content from the first column's x, and restores the saved width. It reads curSectPr.columns, so it relies on a section being current whenever a header is laid out. That probably holds, but I still need to check.

Edge cases to cover: a single-column section, where the next-column step immediately wraps to a new page, so the behaviour should be the same as today. A column break in the last column, which moves to the next page. A page break partway through a later column, which only increments the page number, while the new-page reset brings the columns back to column 1. Table rows that overflow a column should continue in the next column.

The test should use two columns 48 px apart, each 288 px wide, with 13 px lines, so 66 lines fit per column. It should check that the header text starts at x 96 on one line across the page. It should also check that L66 is the last line of column one, that L67 starts at x 432 and y 96, and that L132 ends page one. L133 should open page two at x 96, and after a column break "a" should stay in column one while "b" starts column two at the top.